Generating a random-dungeon plan from some generator states never finishes: with seed 0 the connector selection keeps rejecting the same selector forever and the call hangs. Such a state should be refused promptly with a clear InvalidDataException, so callers get an error instead of a stuck thread.

The connector selection saves the rng state and draw count, then loops. Each pass draws a block row and a block column with NextUInt16, builds selector as blockRow * 8 + blockColumn * 2, and counts a rejection when it equals previous. Nothing bounds the loop. From state 0 every draw is 0, so the outgoing selector always matches the incoming one and the loop never exits. A fixed retry cap would be arbitrary: it could reject a valid but unlucky run, or wait far longer than needed. The generator gives an exact test instead. Under its multiply, bits above bit 16 never reach bit 16, so the low 17 bits alone decide every later selector.

So I record the low 17 bits of the state on entry. After each rejection, if they match again, the selector sequence is repeating, and I throw InvalidDataException saying the state cannot yield a different connector selector. Valid runs are unaffected, since the check only fires on a rejected selector. This relies on the low bits cycling back to their entry value rather than entering a cycle that skips it. That holds if the update is a bijection on those bits, which I still need to confirm for this generator. The test should call GeneratePlan with seed 0, wrap it in a timeout so a regression fails instead of hanging, and assert the exception type and message text.